The PEF repeatability check in the spirometry extensions uses variables named after VC (`vcSortedBasedOnParameter`, `bestVcValue`, `secondVcValue`), although it actually sorts and compares PEF values. Anyone reading it could think it checks vital capacity. The names should say what the code measures. Behaviour, the threshold and the results written to the session must stay exactly the same.

The method sets a threshold of 0.67. It filters the trials to FVC trials with the requested pre/post code that carry a PEF parameter. It sorts them by PEF measured value, highest first. If there are at least two, it takes the top two PEF values and sets repeatability when the best minus the second is at most the threshold. For pre trials it stores the result in `PefPreRepeatability`. The VC names were probably copied from a similar VC check. They clash with the PEF parameter the code really reads, and that makes the logic harder to check.

I'll rename the list and the two values to `pefSortedBasedOnParameter`, `bestPefValue` and `secondPefValue`. The names are local to this method, so nothing outside it has to change. I'm not pulling the lookup out into a shared helper, because this cleanup is only meant to fix misleading names, in line with the similar renames elsewhere. The comparison, the count of at least two and the 0.67 threshold stay as they are. Existing tests, or one that feeds two FVC trials with PEF values just inside and just outside 0.67, should still give the same pre and post repeatability flags.